Two spots in the encryptor class carry needless noise. A byte buffer is sized with a redundant int cast on the stream length, and a hash result is stored in a local variable only to be returned at once. Tidy both so the code reads more directly, with no change in behaviour.

When the encrypted bytes are copied out of myMemoryStream, the code allocates btCrypt using an explicit (int) cast on Length. C# accepts a long as an array size, so that cast adds nothing at the allocation. The Read call that follows still needs its int cast, because Read takes an int count, so that one stays. Without the cast, a stream over int.MaxValue bytes would probably fail at the allocation rather than wrap silently, but streams that large are not a realistic case here. Near the end, the hashing method decodes SHACrypt.Hash through ObjASCIIEncode into sHashPassword and returns it right away. Returning the GetString result directly reads more cleanly.

Neither edit changes what the code computes. Nothing else in the file should need to change. Any existing test that encrypts and decrypts a round trip, or compares a password hash string, should keep passing with the same output.